Cancelling the Save Configuration dialog or either register-dump dialog should write nothing and report nothing, but today the code carries on as if a file had been chosen. The test helper that answers dialogs can only pick a path, so it cannot exercise cancellation. Tests need to cover the cancel case.

The helper's Answer method runs an action and answers each dialog it opens. A message box gets OK. A file dialog gets the next queued path typed into the last drop-down ComboBox, then the Save or Open button is clicked. There is no way to cancel. The save and dump handlers currently call ShowDialog and ignore its result, so cancelling still reaches File.WriteAllText. I'm changing them to return when the result isn't OK. To test that, the helper needs to press Cancel.

I'll let a null path mean "cancel". When the dequeued value is null, the helper leaves the name box alone and clicks the button whose text is "Cancel". Otherwise it behaves as it does today. This keeps the params string[] signature, so existing callers don't change. Callers do have to cast a lone null, written (string)null, so it isn't read as a null array. The tests should check two things. After a cancelled save, the log contains no "saved". Two cancelled dumps in a row produce no message boxes.